The inventory movements form does not finish its background operations cleanly. When a load, save, delete or search completes, or an operation ends with a notification or an error, the progress indicator and wait cursor should disappear and the controls should unlock, but the completion code does not match the form's current members. Typing an entry folio that matches exactly one record should select it directly. Today the match is checked against a property the search records probably do not have. The form should build, clean up reliably after every outcome, and auto-select exact matches.

The completion handler switches on the finished operation. For each one it sets the form mode, refreshes state, clears the progress display and unlocks the controls. The progress is cleared with a bare ChangeProgresoControl() call in three places: the general success path, the notification path and the error path. Elsewhere in the module, starting an operation calls ChangeProgresoControl(True, True). So the method probably takes an explicit flag for whether progress is shown. The bare call either does not resolve or does not reliably hide what the start call showed.

The mode changes are written as CatalogForm.FormularioAcciónEnum.ModoEscritura, Ninguno, ModoLectura, BusquedaFolio and ModoEdicion. A neighbouring movements form already uses FormularioAcciónEnum unqualified. So the enum is probably reachable directly from this form's base or namespace, and the CatalogForm qualifier either fails to resolve or names a different type. Dropping the qualifier keeps every transition the same: Ninguno and then ModoLectura after save and delete, BusquedaFolio while a folio is being searched, ModoEdicion once a record loads, and ModoEscritura after the movement combo loads. Only the way the enum is referenced changes. I still need to check that the unqualified name resolves to the enum ChangeFormularioAcción expects.

The entry-folio lookup compares objArgumentos.Resultado(0).Folio against the trimmed text in CtrTxtFolioEntrada. That access is late-bound. If the records this search returns expose Código rather than Folio, the comparison fails at runtime instead of at build time, so I switch it to Código. The column comment then reads Código and Nombre. The column array still uses ColumnaFolio. I need to check which field that constant points at so the rendered grid and the comparison agree.

For the progress calls I pass False explicitly, with a short note that it hides the progress and wait cursor the operation showed. I prefer this over adding a parameterless overload. An overload would hide the intent, and it would add a second way to call the method when the start path already passes its flags. Passing the flag keeps the start and finish calls visibly symmetric.

The edge cases are in the lookup and in the failure paths. Auto-selection happens only when Resultado is not Nothing, holds exactly one record, and that record's Código equals the trimmed input. In every other case with text in the entry folio, the search box is rendered, including several results or a single partial match. Only the input is trimmed, not the stored code. The notification and error paths must hide progress and unlock controls just like success, otherwise the form stays blocked behind a wait cursor. The other cleanup steps in those paths stay as they are.

Tests should cover all three outcomes: for success, notification and error completions, the progress control ends up hidden and the controls unlocked. After save and delete the form ends in ModoLectura, a loaded record puts it in ModoEdicion, and an empty lookup result goes back to BusquedaFolio. For the entry folio, one exact Código match should set RegistroSeleccionado and run the validation handler. A one-record result with a different code, or several results, should render the search box instead.